When batch renaming, a user may choose to continue after a group's backup fails, and the originals of that group are still deleted afterwards. The only copy of those traces is lost. Files whose backup did not succeed must keep their originals. Separately, the Status column tooltip should read the conflict flag from the hovered row itself.

When a backup throws, the rename dialog shows a Yes/No warning and logs the exception. On No it returns true. On Yes it carries on, but nothing records that this group was never backed up. Later, DeleteAll calls DeleteFile on every CTrace in the group, so the user's choice to continue costs them those originals. I'll keep a per-dialog list of traces from groups whose backup failed, fill it in the catch before the dialog result is checked, and have DeleteAll skip any trace on that list. The alternatives the code suggests are aborting on any failure or not deleting anything, but those would override what the user picked. A list of CTrace references is enough, since the same objects flow from the backup step to the delete step. A test should make one group's backup fail, answer Yes, and check that its files remain while the other groups' originals are deleted.

The Status tooltip handler looks up ConflictExists by indexing sourceFileList with o.Row.Index. That probably goes wrong if the grid is sorted or filtered differently from the source list. Reading o.Row.Cells["ConflictExists"].Value ties the tooltip to the row actually under the cursor.